The LorviTix plug-in still publishes through the in-house VelraTro.CAP wrapper, while the rest of the plug-in is moving to DotNetCore.CAP directly. The tower-driver change notification needs to publish through DotNetCore.CAP's ICapPublisher so that the plug-in no longer depends on the wrapper.

This file imports both DotNetCore.CAP and VelraTro.CAP. The method that pushes tower-driver changes resolves VelraTro.CAP.ICapPublisher by its full name from _provider. It calls PublishAsync with the topic string, the channel, a positional null and the cancellation token. The topic comes from string.Format("PushChangeTowerDriversBy", "LorviTix"). That format string has no placeholder, so the topic is always "PushChangeTowerDriversBy". The method returns true and never checks the publish result.

Once the wrapper import is gone, the short name ICapPublisher resolves to DotNetCore.CAP's interface. I will resolve it that way and pass the token as cancellationToken: cancellationToken rather than by position. The wrapper's third parameter probably does not line up with DotNetCore.CAP's overloads, so the positional null would be risky. The other subscribers and socket code make the same switch, and DI registration needs to provide DotNetCore.CAP's publisher. I am leaving the topic name as it is. A test should check that the push publishes to "PushChangeTowerDriversBy" with the channel payload through DotNetCore.CAP's publisher, and that the token is passed through.